The parameter and variable names in the image-to-PDF conversion code mislead readers. In ExportDataIntoPDF, pathName is really the PDF being written and str_dest_path is really the source image. The doc comment even has to warn "despite the names". The background PdfSharp conversion routine also stores the source image in a variable called str_dest_path. Rename these so each name says what it holds, and rewrite the doc comment to describe the method directly. This makes the swapped argument order less likely to trip up callers or future maintainers. Behaviour must not change.

ExportDataIntoPDF(pathName, str_dest_path) deletes any existing file at pathName, clearing a ReadOnly attribute first. It then loads str_dest_path as an iTextSharp image, picks portrait or landscape A4, and opens a FileStream on pathName with FileMode.CreateNew for the writer. So the first argument is the destination PDF and the second is the source image. The name str_dest_path says the opposite, which is why the summary has to open with "Despite the names". The background worker handler earlier in the file has the same problem. It reads the first element of the argument array into str_dest_path, passes that to XImage.FromFile, and saves the document to destPdfFile.

I'll rename the parameters to str_destfile and str_srcfile, and the worker local to str_srcfile. These match the existing str_ prefix style. I'm keeping the parameter order as it is. Swapping it would also read naturally as source then destination, but every caller would have to change, and a missed call site would still compile because both are strings. It would then silently write over the source image. Renaming only touches the method body, and callers pass arguments by position, so they stay valid. One thing still needs a look: any call that uses named arguments (pathName: or str_dest_path:) would stop compiling. I expect there are none, but I'll search the project for those names. With the names fixed, the summary can say plainly that the method writes str_srcfile onto an A4 page of str_destfile. The part about errors going to a message box and false being returned, so the batch loop continues, stays unchanged.

Every use inside the bodies has to move with the rename. In ExportDataIntoPDF that means the File.Exists check, the FileInfo, File.Delete, Image.GetInstance and the FileStream constructor. In the worker it means XImage.FromFile. If I miss one, the build breaks instead of behaviour changing quietly, so the compiler catches mistakes.

Since this is only a rename, a test should confirm nothing moved. For each path, converting a known image produces a PDF at the destination. The source image is left untouched. An existing read-only destination is still replaced. A missing source file still returns false instead of throwing.